The random letter generator sometimes fails to pick a letter. Each language's vowel and consonant weights add up to just under 1, so a random draw that lands above their total finds no match and the method returns -1 instead of a letter index. Any draw for a language that is set up should always yield a valid vowel or consonant.

In each of the four branches of the Wordbook picker, the code adds up glasFactor or soglFactor entry by entry. It returns glasIndex[i] or soglIndex[i] at the first point where the running shiftValue reaches rndValue. If the loop ends without a match, it falls through to return -1. The comment there admits this happens when the weights sum below the random value. Because the tables sum just short of 1, a high draw misses every entry. The caller then gets -1, which is not a letter.

I could rescale rndValue by the real sum of the weights, or edit the tables so they total exactly 1. Rescaling adds work to every call, and editing the tables would break again with the next language or the next rounding error. Instead, in every loop I let the last entry of the group also match when i equals Length - 1. The last letter then takes whatever probability the weights leave over, and the picks for every other draw stay the same. Empty factor arrays would still reach -1, and so would the no-language case the old comment mentions, so that path still needs a look. I'll update the comment to say -1 is not reached for a configured language. A test should feed a draw above the weight total and expect the last index of the group, never -1.